The group chat info panel has no way for a group owner to hand ownership to another member. Owners can only dismiss or leave the group. A localized "transfer group" action should be available in the panel, so owners can step down without breaking up the group.

This localization class declares a constant for each resource key, such as ChatInfoDismissGroupKey and ChatInfoLeaveGroupKey. It then fills the application resources through Set(app, key, L10n.S(...)) so XAML can bind to the keys dynamically. A transfer-group button in the chat info view needs a label that follows the current language. To give it one, I add a new key, L10n.ChatInfoTransferGroup, next to the dismiss and leave keys. I register it in the same place, mapped to the ChatInfo_TransferGroup string. I'm following the existing pattern instead of hardcoding text in the view, because hardcoded text would not switch when the language changes.

The resource string ChatInfo_TransferGroup probably still has to exist in every language resource file. If it's missing, L10n.S may return an empty value or the key itself, so I need to check. The view and the transfer flow also need work. AlertWindow is gaining anchor and button constructors, probably for the confirmation step. A test should check that the key resolves to non-empty text in each supported language.